Hiding a character does nothing today: the character system's visibility call is an empty stub, so the character stays on screen. The camera also needs the bounds to frame a character by. Characters should really show and hide, and expose the bounds the camera frames them by, so the focus logic can use them.

Today the character system's SetCharacterVisibility is an empty stub, and the character component has no way to hide itself. I'll give the component a SetVisibility method that walks every Renderer under it, including inactive ones via GetComponentsInChildren(true). It sets enabled to true only for VisibilityStateEnum.Show. Toggling renderers rather than deactivating the GameObject probably keeps animation and footstep handling running while the character is hidden. Including inactive children means a child that gets activated later already carries the right state. The system then looks the character up and calls this, skipping a null lookup.

For framing, the camera side gains GetCameraBounds and focus logic that asks the character system for character bounds. I'll add GetCameraBounds on the component and for now forward it to GetAnimatorBounds, so there is one place to change what "framing bounds" means. A test should check that Hide disables every renderer, including ones on inactive children, that Show re-enables them, and that GetCameraBounds returns exactly what GetAnimatorBounds returns.